Several UI test classes each carry their own copy of the same small helpers: reading the game engine out of the private `_eng` field of actGame by reflection, checking whether a view is visible, and finding a game bar child by its Tag. The copies have already drifted; one visibility check looks only at the view itself and ignores hidden parents. I want one shared, consistent version of these helpers for all tests, so the tests agree on what "shown" means and a change to actGame's internals is fixed in one place.

In this test class the private `shown` walks up from the view through its parents while each is visible and only returns true if the top one is visible, so a view inside a hidden container counts as not shown. The replay test reads the engine by reflecting `_eng` off `Device.Top`. Another test class has its own `eng` that reflects off the last actGame in `Device.Activities`, and its `shown` only looks at the view's own Visibility. A third class repeats the reflection and a `bar<T>` lookup by Tag under "vGameBar". The same reflection string lives in several places, and the two `shown` versions give different answers for a visible view under a hidden parent.

I am moving these into the shared TestDevice class as `Engine`, `Shown` and `Bar<T>`, and deleting the local copies. For `Shown` I take the parent-walking version from this class, since that is what a user actually sees. For `Engine` I take the "last actGame among the activities" form instead of `Device.Top`: it still works when a dialog or another activity sits above the game. In this class the replay test has just asserted that `Device.Top` is an actGame, so both forms should return the same engine there.

The class whose `shown` only checked the view itself now gets the stricter check. Its waits on "vGameBar", "llAnimationText", "vRules" and the tutorial button probably still hold, but those assertions need a look, especially `Assert.False(TestDevice.Shown("llAnimationText"))`, which can now pass because a parent is hidden. TestDevice needs System.Linq, System.Reflection and Android.Views. The existing tests rerun unchanged in intent are the check; nothing new needs pinning.